Knocking a character down goes through several different MoveControl entry points depending on the caller: Fall, SetFallType, SetState, StopFallProcess and some unclearly named ones. Callers, including this Character class, should all use one consistent, clearly named way to set the fall state, so the behaviour is predictable and the code is readable.

In this class, two places knock a character over with CharacterFallState.FallBack through MoveControl.Fall. The first is the get-up path taken when LifeControl.isLived is false and the character is not already in IsFallState. The second is the kinematic path that also disables the collider. Other callers reach the same idea through SetFallType, SetState, StopFallProcess or oddly named methods. Some pass CharacterFallState.None to lift a character out of a fall. I am moving all of these onto one setter, SetFallState, which takes the target state. That way both entering and leaving a fall share one entry point, and I avoid a separate Fall/StopFall pair.

In the same death handling, the call that disables MoveControl gets renamed to ResetCharacter, which makes clearer what it does. I still need to check that its body matches the old Disable. Every caller across the project has to switch over together, including the collision, explosion, vehicle-exit and tutorial code. A test should confirm that a dead, non-fallen character ends up in FallBack with AutoGetUp off.